The code that decides whether to replace the send endpoint using a Via header's "received" and "rport" parameters is hard to follow. It tracks separate "other address" and "other port" flags, then derives the values again. Make it clearer with no change in behaviour.

Right now the code sets `otherAddress` when `received` is present and differs from `host`. It sets `otherPort` when `rport` is non-empty and parses to something other than `port`. If either is true, it builds `sfent`, and to do that it works out `received != null ? received : host` again and parses `rport` a second time. The rule it means is simpler: find the public host and port the peer saw, and override the endpoint only if they differ from ours. I'll compute `publicHost` and `publicPort` once, with fallbacks to `host` and `port`. Then I'll compare them to `host` and `port` and build the endpoint from those two values.

The result has to match the current code in every case. An empty `rport`, which is the bare flag with no value, still falls back to `port`. A `received` or `rport` that equals our own value still leaves `sfent` as it is. A malformed `rport` still throws from `Int32.Parse` on every non-empty value, just as it did in the flag test. A non-numeric `received` that differs from `host` still throws from `IPAddress.Parse`, just as before. Tests should cover these cases: no parameters, `received` only, `rport` only, an empty `rport`, both parameters equal to ours, and both different. Each should confirm whether `sfent` is replaced and with which address and port.